The weapon-selection code refers to the three guns by bare numbers 1, 2 and 3. These appear where the selected gun is loaded from and saved to PlayerPrefs under "SelectedGun", in the per-weapon select handlers, and in the branches that activate the matching gun model. Nothing in the code says which number means the TT pistol, the machine gun or the rocket launcher, so the code is hard to read and easy to get wrong. Each weapon's id should have one readable name used everywhere. Saved selections and the way weapons behave must stay the same.

Right now the script treats the selected weapon as a plain int. On startup it reads "SelectedGun" from PlayerPrefs with a default of 1 and indexes currentWeaponImage with SelWeapon - 1. Before the weapon is swapped it reads the same key again, with the same default, to find the weapon being put away. Each select handler hard-codes 1, 2 or 3 into SelWeapon. changeWeapon then checks SelWeapon against 3, 2 and 1 to decide which model to enable (RL, GunMachine, or the TT branch) and writes that same literal back to PlayerPrefs. The meaning of each number is spread across these places and held only in comments and in whatever the branch bodies happen to do.

I want one named id per weapon, WEAPON_TT, WEAPON_GUN and WEAPON_RL, and I will use them wherever the code means a weapon id. That covers both GetInt defaults, the three handler assignments, and both the comparison and the SetInt value in each changeWeapon branch. I am keeping the int representation instead of introducing an enum. The value goes straight into PlayerPrefs and into Global.selGun, and it is used for index arithmetic, so named int constants avoid casts at every boundary.

The values have to stay 1, 2 and 3. Saves already on players' devices hold those numbers. The SelWeapon - 1 and key - 1 lookups into currentWeaponImage and weaponAnimation also assume that range. The handlers still enable currentWeaponImage[0], [1] and [2] by literal index, and I am leaving those as array positions, not ids. They only line up because each id equals its index plus one, so a short note next to the constants explaining that link would help. Global.selGun still receives SelWeapon, and other scripts that read it probably compare against the same bare numbers. Those still need a look, but they keep working as long as the values do not change.

Behaviour should not change at all, so a test only needs to confirm that. With no saved key, the TT pistol is selected and its image is shown. Selecting each weapon should write 1, 2 or 3 to "SelectedGun" and activate the matching model. Reloading with each of those saved values should restore the same weapon and image.